The measurement history page breaks when a row is selected in the measurements grid. The grid now lists measurement info views rather than full measurements, so the selection handler's cast fails. The chart error check also refers to an error code name that the shared service enums no longer define. Selecting a history row should fill the calculated and evaluated results and the chart as it did before.

Today DataGridMeasurements_SelectionChanged casts dataGrid.SelectedItem straight to Measurement. The grid's items are now MeasurementInfoView objects, so that cast throws. The full Measurement for the selected row is built by the view model in its SelectedMeasurementInfoView setter. The per-channel check also compares ChannelErrorCode against ErrorCode.Ok. That member no longer exists, and the "no error" value is now NO_ERROR. The other client files are being moved to the same renamed enum members, such as ResultState.Valid and Places.Undefined.

I could rebind the grid to full measurements, but the view model already does that work, so I will read ModelHistory.SelectedMeasurement from the ViewModelHistory DataContext. I will still accept a SelectedItem that is a Measurement, using it first through an "as" cast. I also have to rely on the binding having updated the view model before this handler runs; that ordering needs a check. A selection can be cleared or can yield no measurement. In that case I return early, before the result lists are cleared, and leave the existing display alone. A test should select an info-view row and confirm that the results and chart are populated. It should also confirm that a cleared selection does not throw, and that only channels whose code differs from NO_ERROR get an error marker.